The test scenes fake the hero by setting Guid, Name and Controller by hand instead of letting the game build it from what the server sends. That skips the real enter-game path, so tests can pass while that path is broken. Heroes in tests should come from server data.

Right now TeamTests' Start assigns Hero.MyHero a Guid(1), the name "Hero" and a PlayerController made by hand. Only one test, the leadership handover, calls Connect, and it does so partway through. The hand-built hero skips whatever the real login flow sets up, such as the controller's _locatable link. Other scenes are being moved the same way: Quest, AnimEvent and Vip now Recv(HeroData) instead.

In TeamTests I plan to connect once in Start, keep the result in an mServer field, and drop the hand-set Guid, Name and Controller. The leadership test then reuses mServer. Opening a second connection there would probably leave a duplicate. I still need to check how Connect supplies the hero, since these tests keep relying on Guid(1) for the hero, as in ChangeLeader(Guid(1)). Level 40 stays, because team rules depend on it. The tests should still pass with the hero built through the server path.